A brand-new account goes straight into the new-player guide. It never gets to choose which leader party fights the tutorial battles, so those battles can't reflect a player's pick. Wanted: an account whose guide hasn't begun first sees the role/card selection screen. Picking a party makes the tutorial battles replay that party's records, closes the selection screen and starts the guide at the player's saved step. Accounts already partway through the guide skip the choice and resume as before.

On login the receiver sets gl.inNewGuide whenever newGuideStep is non-zero. It shows the first main page and, in the guide case, opens NewGuideUI at once. The battle manager can already fill m_BattleResult for a chosen party through SetTutorialBattleResult, but nothing in the login flow calls it. The only coverage is a battle test that calls it by hand with index 1, forces the guide flags and steps to 12. That leaves the choice itself out of the real flow.

I'll treat a step of exactly 1 as "guide not begun" and show the select-role UI instead of the guide. Later steps keep the existing resume path. SelectRoleUI gets one button per leader party, in data order, and the click handler takes the party index from the button's position in that array. It then sets the tutorial battle results, hides the selection, shows the guide and calls StepChange with the main player's m_NewGuideStep. Keying the choice off the step keeps the server as the source of truth and avoids adding a separate flag. Main-page setup stays the same for both paths.

The hand-driven battle test becomes redundant, so I'll move its battle-result assertions into a guide test that goes through login. It logs in a fresh account and checks that the select window is active, there is no guide UI and m_BattleResult is empty. It then clicks RoleBtn1 and expects the welcome text. After the click the selection UI should be gone, the main page present, 9 battle records loaded with the first fighter's cardId 11401, and no player errors. The resume test should also assert that no select-role UI appears for an account already in the guide.